When the first line of text to fit is empty, the text renderer works out a wrong line count on libgdiplus. There an empty string measures zero high, so the count becomes infinite, then negative, and the fit breaks. An empty first line should count as one normal line high.

The fitting code takes the height of the first reformatted string as the height of every line. It then computes the line count as the floor of aMaxSize.Height divided by that height, capped at reformattedStrings.Length. On libgdiplus, MeasureString returns a height of 0 for an empty string. The division then yields infinity, and the cast to int turns that into a garbage negative value. Math.Min keeps the negative value, so the count comes out wrong. I measure a single space whenever the first line is empty, which gives a real line height from the same font. This keeps the existing "first line stands for all" rule intact. It also avoids special-casing the result after the division.

A non-empty first line is measured exactly as before. A max height smaller than one line still gives 0. A test should fit text whose first line is empty. It should expect a non-negative count equal to what a line of normal height gives, and never more than the number of lines.